In the CMU wall 3D visual model, the branches that move anchor segments by X_YPlus build the start and end points with the extra X offset, but the segment length stays at its old value. Rebars or anchors drawn from these points then come out too short, or do not match the geometry, for the affected masonry structures. The length should take in the same X_YPlus extension the points get, so the rendered element fits its endpoints.

In two branches the code shifts both the start and end Point3D by X_YPlus along X. One handles the Y-plane case with a negated Y and BPThickness. The other sits at the wall top, with Z set from wallRef.BoxMax.Z plus BPThickness, or 0.2 * ScaleFactor when there is no wallRef. These branches are the ones taken for one particular structure that is not Hollow_Block, whose own branch follows. A nearby comment says the other structures use the anchor X unchanged. The local `length` stays as computed earlier and is probably used later to size or check the element between start and end. Since the geometry is extended by X_YPlus and the length is not, the two disagree.

The smallest consistent fix is to add X_YPlus to `length` in exactly these two branches, right after the points are set. The Hollow_Block and other branches keep their current behaviour because they do not apply the offset. I should check how `length` is first computed and where it is used next. If it is reset for each iteration of the loop over i, one addition per segment is right. If it builds up across iterations, adding inside the loop would inflate it, so that needs a look. A test should render a wall with the affected structure and non-zero X_YPlus and check that the element length matches the point extent. It should also check that Hollow_Block is unchanged.